Bullet_Beam, and the Bullet component it works with, are hard to read. Almost every access to the object's own gameObject, transform or components goes through explicit casts such as ((Component)this). Values passed to iTween.Hash get boxed by hand, Destroy arguments are upcast to UnityEngine.Object, and there are double casts like (Collider)(BoxCollider) before touching enabled. None of this changes behaviour, but it hides what the beam actually does and makes later edits riskier. The goal is to clean this noise out of both classes so they read like ordinary Unity scripts, with exactly the same runtime behaviour.

Right now Bullet_Beam's Awake attaches a Bullet component, wires the move and end callbacks, and caches the LineRenderer, Renderer, tint color, the "Point" child and the AudioSource. Every one of those lookups is written as ((Component)this).GetComponent or ((Component)this).transform. The movement methods do the same with gameObject and transform when they start iTween MoveTo and ValueTo calls. moveComplete destroys _endPoint and the beam's gameObject with explicit UnityEngine.Object casts. The hit handler disables the BoxCollider through (Collider)(BoxCollider). Bullet has the same pattern in getColliderEnabled and OnTriggerEnter.

All of these casts are redundant. Bullet_Beam derives from MonoBehaviour, so it inherits gameObject, transform and GetComponent from Component. A collider parameter is already a Component. BoxCollider inherits enabled from Collider. GameObject converts to UnityEngine.Object implicitly. iTween.Hash takes params object[], so a Vector3 such as _position is boxed automatically. In moveEnd the code already passes _position unboxed in both MoveTo calls, while the method above it boxes it in all three of its calls, which shows the manual boxing adds nothing.

I'm choosing to drop the casts in place rather than restructure anything. I could switch the non-generic GetComponent(typeof(X)) calls to the generic GetComponent<X>() form, which the code already uses for Renderer. I could also reuse _renderer instead of calling GetComponent<Renderer>() a second time when reading _TintColor. Both would be reasonable, but they go beyond removing dead syntax. Keeping the typeof form with a single cast to the concrete type keeps the edit purely mechanical and easy to verify line by line. So each expression keeps its meaning and only loses the wrappers: (Bullet)gameObject.AddComponent(typeof(Bullet)), transform.Find("Point").gameObject, and ((BoxCollider)GetComponent(typeof(BoxCollider))).enabled.

The main risk is accidentally changing semantics. Casting to a base type and accessing a non-virtual property resolves to the same member either way, so behaviour should be identical. I need to check that no class in this project declares its own members named gameObject or transform, or defines a shadowing GetComponent, because bare identifiers would then resolve differently from ((Component)this). I also want to confirm that removing the object cast on _position doesn't pick a different iTween.Hash overload. The parameter is params object[], so it probably can't. The null check on explosionObj and the guard in OnTriggerEnter stay exactly as they are. The same applies to the iTween timing arguments, including the "delay" values built from _totalMoveTime and length.

Bullet should get the same treatment in the same pass so the two classes stay consistent. In getColliderEnabled, the double cast becomes a single BoxCollider cast. In OnTriggerEnter, collider.GetComponent is called directly and the hit effect is positioned at transform.position. Other scripts in the project probably carry similar casts. They can be cleaned up separately and don't block this.

There is no behaviour change, so the test is a regression check. The project must compile. A beam fired at a target should still draw its line from the object to the "Point" child, and shrink its width and tint to zero over the same durations. It should destroy both the end point and itself on completion. On a non-perforating hit, it should spawn the explosion at the beam's position, carry over the nation type, and disable its BoxCollider. Bullet's trigger should still damage only characters of a different nation with hp above zero, and getColliderEnabled should still report the collider's state.